The zero mode choices for the CIRAS LCS settings are hard-coded in the settings class as "Automatic", "Auto zero, stored Diff Bal" and "Manual". They should instead be supplied by the settings control when it loads, so the list the user sees and the list the settings use always match.

Right now `CirasLcsSettings` builds `mZeroModeOptions` inline from three fixed strings, the same way it builds the CO2 reference, H2O reference and Tp sensor option lists. The zero mode list should come from the SettingsControl, which probably owns the UI strings, so having it in two places means the labels can drift apart. I'll turn the field into an uninitialised `List(Of String)` and add a doc comment saying that SettingsControl fills it on load. I'm leaving the other option lists as they are, since only zero mode needs this.

The main risk is that the field is now Nothing until the control loads. Any code that reads it earlier, such as loading a settings file or mapping a stored index to text, would throw. I still need to check every caller of `mZeroModeOptions` and make sure SettingsControl assigns it before any of them can run. A test should confirm the list is filled after the control loads and that reading settings from a file before that does not break.